When the app runs under Mono on Linux, the training screen shows the wrong content. A question that is already cached keeps its old row and picture even after the catalogue changes, so it does not come from the current catalogue. Question pictures also fail to draw or to load, because the paths use Windows separators. Each question should show its own row and picture from the current catalogue, on Linux as well as on Windows.

Right now QuestionToGUI calls LoadAQuestion only when AllQuestions(QuestionID).ID is 0. Once a row is cached, it is never read again, and the picture box is not refreshed either, since LoadAQuestion is what sets it. After a catalogue switch, or when the cache holds stale data, a question shows the old row and the old image. I will call LoadAQuestion every time instead of trying to invalidate the cache. That costs one read per question. In exchange, the row and the picture always match the current catalogue, and this path has no other cache users that I know of, though that still needs a look.

In LoadAQuestion, the picture paths are built as AppDir & "\TempPic.jpg", which breaks on Linux. I will use Path.Combine for both TempPic.jpg and dummy.jpg. libgdiplus also draws nothing for a 24 bpp JPEG on an X window, so I will wrap the loaded bitmap in a second Bitmap to get a 32 bpp copy. That copy probably also releases the file lock on TempPic.jpg. dummy.jpg is left as is for now.

A test should load two questions in turn and assert that each one shows its own text and picture.